In RewardClass, the two methods that ask the Android `com.google.littleDog.ReviewGuide` class to show its review guide still name their local variables as if they showed a toast (`mToastClass`, `toastParams`). Readers are misled about what the call does. The names should describe the review-guide call, and behaviour must stay exactly the same.

Both `showRewardVideo` and the second method, which logs and stores `myAction2` first, open an AndroidJavaClass for "com.google.littleDog.ReviewGuide" inside a using block. Each builds a two-element object array holding 200L and 1 and calls the static "postShowReviewGuide" with it. The local names `mToastClass` and `toastParams` have nothing to do with toasts, probably left over from a toast snippet, and they make the code read as something it isn't. I'll rename them to `reviewGuide` and `arguments` in both places. This matches the other naming cleanups going in alongside it, such as `remainingTime` becoming `elapsedTime` and `b` becoming `trackEntry`.

I could pull the shared block into one helper, since the two copies are identical. That would change structure rather than naming, so I'll leave the duplication for a separate decision. The Java class name, the method name, the argument values and the `200L` long literal all stay byte-for-byte the same, so the JNI signature is unaffected. No test can tell the difference. A compile on the Android target is the only check, and a device run that confirms the review guide still appears would be prudent.